On the Transportation screen, the totals grid looks right when the screen opens. After a transportation value is edited, though, the totals come back without the text column that shows N/A for final products in a cradle-to-gate model. The totals should look the same after an edit as they do on load, so users are not misled by the figures.

Today `LoadGrids` builds the totals inside a `With TotalsGrid` block. It fetches `GetTransportationTotal(ModelID)` into a table, sets up the text column that shows N/A for final products in a cradle-to-gate model, and then binds `TransportationGrid`. The handler that runs after rows are updated does something simpler: it assigns `GetTransportationTotal(ModelID)` straight to `TotalsGrid.DataSource`. That handler is probably the cell end-edit. Because it skips that setup, the N/A handling is lost after the first edit.

I won't have the edit path call `LoadGrids`. That would also rebind `TransportationGrid` from inside an edit event, which is where the `IsInEditMode`/`EndEdit` guard exists to prevent a stack overflow. So I'll move the whole totals block into its own private `LoadTotals`. `LoadGrids` will call it first, then run the edit guard and rebind the transportation grid. The edit handler will call only `LoadTotals`.

A test should open a cradle-to-gate model that has a final product and end a cell edit through the grid's `CellEndEdit`. It should then check that the totals row still shows N/A, along the lines of the reflection-based screen tests elsewhere.